For an off-network geotechnical asset, the existing-asset view model looks up its package as `SDK.Models.Packages.Package` and imports `Models.EntityExtensions`. It should refer to the app-level package model that `_packagesService.GetPackageAsync` returns, and drop the extensions import it no longer needs, so the view model lines up with the app's own models.

When `_parameter.GeotechnicalAsset.IsOffNetwork` is true, the view model calls `_packagesService.GetPackageAsync(_parameter.PackageId)`. It stores the result as `SDK.Models.Packages.Package`, then builds a `SimplePolygonStringGeometry` from `package.Extents`. The package service probably returns the app-side `Models.Packages.Package` now. That would make the SDK-typed local wrong or, at best, misleading. I'll switch the declaration to `Models.Packages.Package`. That resolves inside the `Cydaria.Cobalt.App` namespace, just as the `SDK.` prefix resolves under `Cydaria.Cobalt`. I'll keep the explicit type rather than `var` so it's clear which model is meant.

The `Cydaria.Cobalt.App.Models.EntityExtensions` using appears to have no remaining consumer here, so I'll drop it. I still need to check that nothing else in the file relies on an extension method from it. The app model must also still expose `Extents` in the form the polygon constructor takes. A test should pin that an off-network asset still gets its geometry from the package extents.